On Mono, the project values register shows ventilation results in two grids (part 1 and part 2). Both grids sit behind one DataView. When that view is pointed at another table, the grids keep their old rows, so the newly loaded ventilation row is missing. Separately, when the calculation adds result rows and then fills them in, the current cell's edit box keeps stale text instead of the row's value. Both grids should show the actual table contents.

Today the grid subclass hooks the CurrencyManager's PositionChanged so that ZeilenVorPosition runs before the grid's own handler. ZeilenVorPosition reads the private "rows" array by reflection and calls RecreateDataGridRows when that array is missing or shorter than the manager's Count. When one DataView serves two grids and is given another table, the view only reports that its metadata changed. No position change fires, so Mono's grid keeps its old row array. The simplest fix reuses the same check on MetaDataChanged instead of adding a second refresh path. I remove the handler before adding it so repeated binding doesn't stack duplicates. That works because delegate removal matches on target and method.

The stale edit box comes from Mono filling the current cell's editor when a row is added, before the calculation sets its values. I listen to ListChanged and re-run the grid's private parameterless Edit when an ItemChanged hits CurrentRowIndex. I only do this when the grid doesn't contain focus, so a user who is typing isn't overwritten. The lookup passes Type.EmptyTypes to avoid ambiguity with Edit overloads. A test should open a project and add a row to the "PlanungswertLüftung" table. It should then load a Projektwerte register and assert that both dgrLüftungTeil1 and dgrLüftungTeil2 hold exactly one row.